Callers refer to the noun forms in this config class (singular cases, plural, articles, indefinite articles, endings, menu text) by their short config.ini key names. The class only offers long descriptive names, so those callers don't resolve. Both names should work and share the same values.

Today the class exposes each grammatical form under a long name such as SingularNominative, SingularAccusative, ArticleDative, IndefiniteAccusative or MenuText. NullText is built from IndefiniteAccusative and SingularAccusative. Callers use the short key-style names instead (S1, S4, A3, U4, M1 and so on), and nothing by those names exists. I could rename the long properties to the short ones. But NullText and probably other code rely on the long names, and the long names read better. So I keep them as the single source of truth and add short properties that only forward get and set. That way there is no second copy of any value that could drift out of sync. A3 gets an alias too, mapped to ArticleDative, even though it has no ini key. The comment should note that, so nobody goes looking for the key.

The companion static Config class gets the StandardModule attribute. That is probably so the callers can use its members without qualifying them, and it still needs a look at the call sites. Tests should check that each short alias round-trips to its long counterpart in both directions, that A3 maps to ArticleDative, and that setting U4 or S4 shows up in NullText.